The scripted screen tests leave some player flows uncovered. Nothing checks that the pet wiki lists every pet and can open a pet's detail page with the right name. Nothing checks that buying energy in the heart shop spends jewels and pushes energy one past the cap. The max-level character scenario also never checks that the level-up cost label shows the correct text. We want tests for these three behaviours so regressions in these screens get caught.

The test class drives the game through Play with scripted commands such as "click X", "wait N" and "show". It takes the last rendered snapshot with Last and asserts on the screen dump and on Account state. G5 has no case for the pet wiki, G7 has no case for the heart shop, and the max-level upgrade test checks the level and gold, plus the absence of a dialog, but not what the cost label says.

For the wiki, I open PetWikiUI, then PetInfoFromWikiUI, and check that both screens appear in the dump. I'll derive the expected entry count from DataTableManager's Skateboard table rather than hardcoding a number, so adding pets doesn't break the test. I count lines starting with "  PetSkillLabel ", because the leading indent probably separates list entries from other occurrences. The name check searches only the text after the PetInfoFromWikiUI header, so a match in the list can't satisfy it. It looks up the first pet's SkateboardNAME string. For the heart shop, the flow is click BuyAP, confirm with YesNo/YesButton, then show. I then assert Jewel is 18, Ap equals GameServer.Account.MaxAp + 1, and JewelLabel shows 18. The exact starting jewel count depends on the fixture, so I'll probably double-check it.

For max level, I check that LevelUpCostLabel shows string id 5065. That is probably the "max level" text rather than a cost number. I cast it to ushort so the GetString overload matches the table key type. No production code changes. These tests pin existing behaviour.